Two places in the report view set a report's company flag by casting the magic number 15 to ColumnCompanyFlag. A reader cannot tell that this means "all companies." The intent should read clearly from the code, and it should keep matching the enum if the flag values ever change.

In the run-report handler and in the handler that runs when the report task-bar box opens, the code builds a Report from the blueprint. It then sets CompanyFlag to (ColumnCompanyFlag)15. That raw cast only works if the enum's bits happen to add up to 15. It hides the intent, and if someone later adds or renumbers a flag, both calls quietly drift from "every company." ColumnCompanyFlag already has an All member, so I'll use that in both places.

I expect All to equal 15 today, which would leave behaviour unchanged. I still need to check the enum's definition to confirm that before relying on it. I could add a local constant or helper, but the enum member already expresses exactly this, so that would be pointless indirection. Nothing else in this file needs to change. A test could assert that a report created on either path has CompanyFlag equal to ColumnCompanyFlag.All.